On the Brother printer reset page, three things misbehave. While the firmware file is being checked and downloaded, the UI freezes: the "File downloading.." text and busy indicator are set but cannot show until the check ends, and if the check fails the indicator can stay stuck. Printers with PrinterId 5 skip the firmware transfer entirely and the page just closes, unlike id 4. And a silent run still writes the printer's configuration result, unlike the Zebra path. The page should stay responsive, send firmware for ids 4 and 5, and save config only when not silent.

Today the download step sets SendBrotherText, IsShowIndicator and IsEnableCommand, then calls cfl.Value.FileCheck(...).Wait(). That blocks the calling thread, so the indicator can't render while the file is fetched, and a fault comes back wrapped rather than as a normal awaited exception, which can leave the indicator on. I'll await FileCheck instead. The enclosing method has to be async for that; I still need a look at its signature and at its callers, since anything that depended on it finishing synchronously now has to await it. The ordering stays: commands are re-enabled only after the file check, so a reset can't start against a missing file.

The send method only enters the firmware branch when PrinterId == 4. Id 5 falls through to the 1800 ms delay and BackAction, so nothing is sent. I'll widen the condition to 4 or 5 rather than adding a separate id-5 branch, because the transfer itself is the same; which file gets sent is chosen in Init, so that part probably needs no change here, though it's worth confirming Init really picks a file for id 5. The 2000 ms pre-transfer pause and the 1800 ms pause before closing stay, and other Brother ids still skip straight to the close.

In the SendFilesToDevice callback, UpdatePrinterSetupConfig runs unconditionally, while SendZebra guards it on IsSilentExecute. I'll wrap it in the same !IsSilentExecute check so silent runs leave the stored setup alone. Tests should pin down: id 5 triggers a send and id 4 still does; an unrelated Brother id sends nothing but still closes; with IsSilentExecute set the config isn't updated, and without it it is; and commands stay disabled until FileCheck completes.